The race ranking screen has two faults. The rows below the three trophy slots can read past the end of the rank list and fail when the list is short, instead of showing empty rows. The contest reward message for the enhanced boost item shows the wrong label. Rows past the list should render empty, and the message should name the item correctly.

The row loop in RaceRank checks `i < RankList.Count`, but each row reads `RankList[i + 3]`, because row i sits after the three trophy slots. When the list holds more than i but fewer than i + 4 entries, the check passes and the read goes out of range. I want the check to match the index being read, so I test `i + 3 < Count` and keep the `i > -1` guard. I could have shifted the loop bounds instead, but the comment already defines row i as list index i+3 and rank i+4. Fixing the condition keeps that mapping and lets short lists fall through to the empty-row path. A test should use a rank list of three, four and zero-grade entries and confirm that rows past the end are empty and do not throw.

The reward string for `IconType.BOOST_ENHANCED` says "+3氮气". That text describes a different item from the one actually granted, which is `BoostEnhancedNum`. I change it to "氮气强化" and leave the amount formatting and the recorder call as they are. The `INCREASE_BOOST_COUNT` label probably needs a look to make sure the two stay distinct.